The Slicr main menu leaves out a lot of what the application can already do. Edit offers deletion, exclusion, properties, combine/expand and nudging, but nothing for resizing a slice by keyboard-sized steps. View only reaches the project editor and project properties, so the template editor, project explorer, custom fields and comments panes cannot be reopened once closed. There is no way to hide the status bar, pick a theme or keep the window on top. There is no Tools menu (add-ins, external tools, options) and no Help menu. Users should be able to reach all of these from the menu bar.

The menu-building code creates File, Edit, View and Project menus from the command manager's dictionary, keyed by command type, using the AddItems helper where a null entry becomes a separator. Edit stops after the four nudge commands. View lists the project editor and project properties, then adds a toggle for each display option (image, pixel grid, slice names, indexes, connections, intersections, highlighting), a separator, and the Toolbars submenu that ApplicationForm fills with one toggle per tool bar. Project ends with the drawing tools. Nothing is wired up for the other panes, for window-level settings, or for tools and help.

The gap is wiring, not behaviour. The commands I want are probably already registered, or come from the shared Cyotek.ApplicationServices libraries. That still needs checking: every typeof I add has to exist as a key in commands, or the indexer throws while the menus are built at startup. For IncreaseWidthCommand, DecreaseWidthCommand, IncreaseHeightCommand, DecreaseHeightCommand, ViewTemplateEditorCommand, ViewProjectExplorerCommand, ViewCustomFieldsCommand, ViewProjectCommentsCommand, StatusBarToggleCommand, ThemeCommand, AlwaysOnTopToggleCommand, AddinManagerCommand, ExternalToolsConfigurationCommand and ToolsOptionsCommand, I need to confirm each is registered with the command manager.

For the resize commands I put a separator after the nudge group, keeping the established pattern of separator-divided groups. The extra View panes sit with the existing pane commands before the separator that precedes the display toggles. The status bar and always-on-top entries are on/off states, so they go through AddToggleMenu like the Show* commands, not AddItems. Theme is different: it needs a submenu of available themes, so I add it with AddMenuItem and a ThemeCommandToolStripMenuItem. That type lives in Cyotek.ApplicationServices.Windows.Forms.Commands, so the file needs that using directive. I place these three entries after the Toolbars submenu. I must make sure ApplicationForm still finds Toolbars and adds its per-toolbar toggles there rather than appending to the end of View.

The new Tools menu follows the usual layout: add-in manager, then the external tools entries through an ExternalToolCommandToolStripMenuItem passed with a null command (it probably fills itself from the configured tools), then the external tools configuration command, a separator, and Options. Help comes from CommandBars.CreateHelpMenu, which I assume adds its own items. I call it last so Help is the rightmost menu, after Tools. The context menus that follow are left alone.

Options needs pages, or the dialog opens empty. So in the startup file, inside the ServicesApplication.Initialize callback, I register a UiSettingGroupPageCollection service holding the general, appearance, notification and product feedback pages from SettingsPages, with a comment that add-ins add their own pages when they load. That needs the Settings and IndirectUi usings there. I register it before the commands, so the collection already exists when ToolsOptionsCommand runs.

A test should build the main menu and check the top-level order: File, Edit, View, Project, Tools, Help. It should check that Edit has a separator between the nudge and resize groups. It should check that View's new items are toggles where expected, and that Toolbars still receives toolbar toggles. It should also check that startup does not throw a missing-key exception for any of the new command types. Opening Tools > Options should show the four pages, and toggling always-on-top should change TopMost on the main form.